The VST host has several lifecycle problems. Resetting a plugin (suspend, then resume) only waits up to 100 ms for audio processing to finish. After that it goes ahead anyway, so the reset can overlap a Process call. Disposing a plugin can unload the library while a native Process call is still running. If loading a replacement plugin fails, the old plugin is dropped without ever being disposed. Plugins that ask the host for its sample rate or block size also get no answer. All of this should work reliably so plugins never run against a half-reset or unloaded state.

Today the reset routine spins on `_processing` with a compare of 0 against 0. That only watches the flag; it never takes it. When the deadline passes, it breaks out and dispatches suspend and resume regardless. Even within the deadline, a new Process can start right after the check. Dispose sets `_disposed` and calls `Unload` straight away, with no coordination with the audio thread. In `VstPluginHost`, `_current` is cleared before `plugin.Load`. If Load throws, `old` is simply lost. Separately, `OnAudioMaster` matches `AudioMasterGetSampleRate` and `AudioMasterGetBlockSize` against 14 and 15. In the VST 2 numbering those queries are 16 and 17, so real queries fall through unanswered.

I prefer turning `_processing` into an actual ownership flag over adding a lock to the audio path. Reset will compare-exchange it from 0 to 1, so it holds the flag for the whole suspend/resume cycle. Reset releases the flag in a finally. If it cannot acquire the flag within the deadline, it returns and skips the reset instead of overlapping. Blocks that arrive during the cycle should pass through unprocessed. I still need to confirm that Process claims the flag the same way and bypasses when it is held. Dispose will spin until it acquires the flag and then never release it. That both waits out an in-flight call and keeps every later Process out before `Unload` frees the library. The wait has no timeout, which relies on Process always finishing and clearing the flag.

For the host, I wrap Load so a failure disposes `old` and rethrows. Current then stays null and audio passes through, and I update the comment to match. Whether a half-loaded new plugin cleans up after itself inside `Load` still needs a look.

Tests should cover several cases. Reset must not overlap a long-running Process, and it must skip the reset when the flag is held past the deadline. Process during a reset must pass audio through. Dispose must block until an in-flight Process returns. A throwing Load must dispose the previous plugin. The callback must return the sample rate for opcode 16 and the block size for opcode 17.